The column-flag names on the DB mapping attributes are inconsistent across the codebase. Some refer to a flags type that is being retired. This file marks its create-only columns with a flag name that no longer fits the unified naming. These attributes need to use the consolidated flag set so the library builds and maps consistently. Create-only id columns must still never be written on update.

This derived class overrides ClassEntityId and ClassId and declares Ptr2OwnerClassId. Each carries DBColumnAttributFlags.WriteOnlyForCreate plus ReadOnly(true), and the doc comments say these ids are written only when the row is created and are fixed afterwards. The flags enum is being consolidated. Primary keys now use IsPrimaryKey, auto values use SerialAutoValue, and "don't touch on update" uses IgnoreOnUpdate. The base MDClassEntity is moving off the old DBColumnAttribut constants to DBColumnAttributFlags, and other row types are moving off older DBColumnAttributFlags names to the same set. WriteOnlyForCreate means the same thing as IgnoreOnUpdate, so I map it there rather than inventing another name.

I keep ReadOnly(true) and the getter-only overrides as they are, and the comments still describe the behaviour. Since IgnoreOnUpdate presumably still allows the insert, creation has to keep writing these columns. That needs a look in the mapper. The other files in the set get the same renames, and any leftover use of WriteOnlyForCreate must go if the old name is dropped. A test should insert a row with these ids set, update it with changed values, and check that the stored ids keep their creation values.